The native wrapper for geolocation servers (`IGeolocationServerNativeWrapper`) has no constructors, so proxy code cannot wrap a native `IGeolocationServer` pointer in a managed object. It should be able to do that, either taking ownership of the native object or leaving ownership with the caller. This way geolocation servers can be exposed and called like other external servers.

Right now `IGeolocationServerNativeWrapper` derives from `IExternalServerNativeWrapper` and implements `IGeolocationServerBase`. It has cleanup logic (`Deleting` calls `ReleaseUnmanagedResources(true)`) but no way to build one from a native `IGeolocationServer*`. The base wrapper already knows how to hold an `IExternalServer*` together with an ownership flag. So the simplest route is to chain to that base constructor and cast the geolocation pointer to `IExternalServer*`. That relies on `IGeolocationServer` deriving from `IExternalServer` so that the cast is a plain upcast, which I should still confirm. I'd rather not store a second typed pointer in this class, because that would duplicate the lifetime tracking the base already does.

I'll add two overloads: one takes an explicit `owned` flag, and a convenience one defaults to non-owning (`false`). Non-owning is the safer default for pointers handed out by native code, since it avoids a double release. Call sites that create these wrappers probably need updating in other files. A test should check that a non-owned wrapper does not release the native server on dispose and that an owned one does.